Writes through the Raldaren access layer look up the node's write method by a type name ("write_value") that no longer matches how event types are named. Writes should find the configured OnSimpleWriteValue method the same way reads find OnSimpleReadValue, so values reach the device again.

WriteValueService.WriteValue reads the node's EventNodeType from eventConfigRepository. It then uses Single to pick the method whose Type equals Enumerations.EventType.write_value.ToString(), and invokes that method by name on methodWrapper through reflection. The event types are probably being renamed and moved to Application.Enumerations.EventType, which uses names like OnSimpleWriteValue and OnSimpleReadValue. The reference to write_value is probably gone, and any config written with the new names would make Single throw. The read service gets the same change to OnSimpleReadValue. I compare against nameof(Application.Enumerations.EventType.OnSimpleWriteValue) rather than calling ToString() on the value, because nameof gives a compile-time constant string.

Single still throws when the method is missing or configured twice, and I keep that behaviour and update the comment and the class summary. Stored event configs probably need their Type strings renamed too, and that still needs a look. A test should check that a node configured with an OnSimpleWriteValue method has its value written through the wrapper. It should also check that a node without one throws.